With no NullString set on DefaultParamBuilder, every captured value is treated as null, so a row like "Ann Smith" gets imported with an empty name. An unset or empty NullString should only turn genuinely empty values into null and leave real text alone.

Right now DefaultParamBuilder starts with nullRegex built from an empty pattern, and the NullString setter builds the regex straight from whatever string it gets. An empty pattern matches at position zero of any input. So wherever nullRegex decides whether a value becomes null, every value does, unless the user set a non-empty NullString. The default case is the one most users hit, and it silently discards data.

The fix is to treat an empty NullString as "^$", so it matches only empty input or a lone trailing newline. This applies both to the field initialiser and to the setter, because either path can produce the empty pattern. I will not special-case an empty string where the regex is used. Keeping the meaning inside the regex means the matching code stays the same. A non-empty NullString still passes through untouched.

A test should build a fetcher with a fresh DefaultParamBuilder, import the first People line, and check that the name comes back as "Ann Smith".